The test comments in the menu tests, and in other test files, open with labels like "Job 28:" or note "(job 10)". These refer to an old numbering that tells a reader nothing, and they clutter the descriptions. Every comment should simply state the behaviour its test checks, with the numbering gone everywhere and nothing else changed.

In MenuTests, each test has a comment in front of it that begins with a job number. MenusPickAndStartAMission has "Job 28:", IconsOpenTheirPages has "Job 29:", RestartLoaderLoadsTheLevel has "Job 30:" and MusicLivesOnAndStartsAreCounted has "Job 31:". CrashTests does the same with Jobs 8, 9 and 10, and two of its inline notes say "(job 10)" as a cross-reference. The numbers point at a list the code no longer explains, so they are noise. A cross-reference like "(job 10)" is worse, because it sends the reader looking for something that isn't there.

I'll remove the prefix and capitalise the first word of what follows, so each comment still reads as a sentence. The wording of each description stays exactly as it is. For the inline notes I drop only the parenthesised reference and keep "as a rotor hit sets it", which still explains why the flag is set. Other test files probably carry the same labels, so I'll search for "Job " and "job " and clean them all in the same pass. Only comments change. Test names, assertions and behaviour are untouched, so no new test is needed. The existing suite should pass unchanged.